Three text problems show up in the story player. A line break inside a line wipes out the text before it, so "Mia: Good morning!\n How are you today?" shows only the second part. After auto mode is on and a new story is loaded, a fully shown line no longer moves on with a single tap. And the first line of a big-font text is wrapped as if it were normal size. All three should behave correctly.

In VGuiLabel.AddNewLine, a word that starts a line is placed with `result = word` whenever `result` is empty or ends with "\n". The empty case is fine. The newline case is not: it overwrites everything gathered so far, so only what comes after the last break survives. Changing it to `result += word` keeps the earlier text. `length` still restarts at the word's length, which is right for a fresh line. A test should wrap the Mia sentence at 320 wide with font size 16 and expect both parts joined by the break. The space after "\n" should drop out.

In StoryHandler, `SetBigFont` is called only after `AssignStoryLine(text)`. The line is therefore measured and wrapped with the previous font size, and only the lines after it get the big size. I am moving the call before `AssignStoryLine`. That way the first line of a big text wraps for the big size, and a normal text that follows a big one also resets before wrapping. A test should read up to "OPEN IT!" and expect the break after "THE".

On Load, the handler calls `Option.ChangeAuto2Manual()` and then only sets `_TextDialog.StreamSpeed` from `Option.CurrentSpeedValue`. The dialog's stream setup is probably left partly in its auto-mode state, so the first tap on a finished line is eaten. The handler already has `AssignTextStream()`, which is probably used elsewhere to set up the stream. I would rather reuse it than patch one more field here, but its body still needs a check. The test turns auto on, reloads, waits, taps once, and expects the next line, "A letter lies".